When a target is behind the camera, its off-screen marker arrow points to the wrong side: a target behind and to the right gets pinned on the left. The marker should appear on the target's actual side and stay reliably visible, so players can turn toward it.

In the behind-camera branch of TargetUI, textParentAngle is set to -90 and pos is negated outright. Then the code decides between the top and bottom edge by comparing the camera's y with the target's y. WorldToScreenPoint mirrors a point behind the camera through the screen centre, not through the origin. So negating x gives a value near -x rather than width - x. A target behind and to the right ends up on the left. The right fix keeps the flip of y and z, since the edge logic probably depends on that, but mirrors x across the width with width - pos.x. That undoes the centre mirror for the horizontal axis. Centring all three axes would be a larger change to code that relies on the current y and z.

This branch also doesn't set visibility. If the target was previously in front, the axe target may still be active and the marker hidden. I turn off _axeTarget and turn on marker here so the edge arrow shows. A test should first place a target in front and check the marker is inactive. It should then move the target behind and to the right, and check that the marker becomes active and the TargetUI's anchoredPosition.x is greater than half the screen width.